Function token constructors across FlexCel.Core still take their function descriptor as `AuthorityFake`. The base token classes now work with `TFunctionAndCache`, a descriptor that also carries cached data. Every token subclass should accept and forward that richer descriptor, so tokens are built consistently from one descriptor type and the token hierarchy compiles as a whole.

Here, `RedVal` and `Request` derive from `CV_LineSection`, and `FormatFlags` derives from `PInvokeInfo`. Each constructor takes an int, a `TParsedTokenKind` and an `AuthorityFake`, and passes all three straight to its base constructor without touching them. The same pass-through pattern appears in many sibling classes, such as `BusRun`, `DisplayHelper`, `FlowBranching`, `Authenticator` and `BigDecimalOps`. The base constructors in the token hierarchy are moving to `TFunctionAndCache`, so every derived constructor that names the old type has to follow. Otherwise it no longer matches a base signature.

I'll change only the parameter type and keep the parameter names, argument order and base-call arguments as they are. Parameter names like `CalFolder` and `MathFold` are unclear, but renaming them would widen the change for no benefit. Another option would be to keep an `AuthorityFake` overload that wraps or converts into the new type. That would leave two ways to build every token, and I'd need to know how the cache part is filled, so a clean swap is simpler. Call sites that construct these tokens still need a look, to confirm they now pass a `TFunctionAndCache`. So do the abstract bases `CV_LineSection` and `PInvokeInfo`. Since behavior shouldn't change, the best test is a build plus existing formula parse and evaluate tests that create these tokens. Those tests should confirm the token kind and argument count still reach the base unchanged.